Several doc comments in the `Looks` helper are written in Czech. The rest of the comments in the surrounding code, including the `<summary>` comments in this same class, are in English. Contributors who do not read Czech cannot tell what `Catalog`, `Profile`, `Lock` and the class itself are for. The Czech comments should be turned into plain English that says the same thing, and the code should not change.

Four comments in `Looks` are in Czech: the class comment, and the ones on `Catalog`, `Profile` and `Lock`. The `<summary>` on the `Avatar`/`Frame` constants and the inline note in `Profile` about the shared empty state are already English. So the file mixes two languages, and the Czech parts are the ones describing what each method returns. I translate each comment so it keeps its meaning. The class reads the avatar and frame catalog and the player's look from server answers. `Catalog` gives avatars and frames without retired items, which matches its `retired` filter. `Profile` gives the chosen look plus the IDs of wearable avatars and frames. `Lock` says what an item is locked behind, as a text key and its argument. The records and notice types in the companion files are getting the same treatment, so the wording should stay consistent across them, for example "look", "wearable" and "IDs".

I keep the comments as plain `///` lines instead of converting them to `<summary>` blocks. That limits the change to wording and leaves the comment form as it is. Nothing executable changes, so no test is needed. A build is enough to check that only comment text moved. Any other non-English comments in the project probably still need a look.